When more than 40 values are shown, the sugar and HbA1c charts do not draw what is on screen. With 45 values the newest readings never appear, and other counts give more or fewer than 40 points. Both charts should draw exactly 40 points, spread evenly from oldest to newest shown value.

Today the thinning path, taken when Ausw is set, computes a stride of Anz / 40 and passes it through Math.Round. It then steps i from 1 to Anz and keeps row i only if it is visible. That has two faults. The rounding is coarse: 45 gives a stride of 1, 60 gives 2 and so 30 points, and 100 gives 2 and so 50 points. Also, Anz counts shown rows but is used as a table index. When the shown rows are not the first Anz rows, the loop stops too early and misses the newest values. The test confirms this: for 45 values it currently expects the sugar chart to read 100 to 139.

Instead, I loop over every table row and keep a counter k of the visible rows. The k-th visible row is taken when (k - 1) * 39 Mod (Anz - 1) < 39. This always includes the first and the last shown row and 38 in between, evenly spaced. Anz - 1 cannot be zero because this path only runs above 40 values. The HbA1c chart, which uses the same stride code with GlobalModGiro.Anz and tabDiabetes, needs the identical change. The test should pin down 40 points for 45 values, a sugar chart starting at 100 and ending at 144, and an HbA1c chart ending on the 45th date.